When a scene test times out waiting for a condition, the failure says only "timed out". It gives no clue about what the game logged or threw along the way. The timeout message should include the exceptions and errors captured during the run. Then longer tests, such as a full game round, can be diagnosed from the failure alone.

RunUntil in SceneTest calls EngineLoop.RunUntil with a 3000 limit and asserts the result with the fixed message "timed out". The base class already collects exceptions and errors per test instance, which NoErrors probably checks at the end. A timeout aborts the test before that check ever runs. When a scripted round of the game fails partway, for example if the ready animation never hands over to GAME state, the actual cause is lost. I'll join the collected exceptions and errors with newlines and append them to the assertion message.

Those collections belong to the instance, so RunUntil can't stay static. Request probably waits through RunUntil too, so it has to become an instance method as well. Call sites in subclasses already call these from instance test methods, which should still work, but I still need to check for any static callers. A test could make a condition that never holds after logging an error, and assert that the timeout message contains that error.